The static test hook in AwrtcTime stores its mock time provider in a field with the `m` prefix. In this codebase that prefix marks instance members, so the name suggests per-instance state when the hook is shared process-wide. The field should be named to show it is static. This is part of a naming and tidy-up pass, and behaviour must not change.

AwrtcTime holds a single static MockTimeProvider. `Now` returns `DateTime.Now` when the field is null and otherwise returns the provider's `Now`. `InjectProvider` throws if a provider is already set, and `Reset` throws if it is handed a provider that is not the active one. The field is called `mTimeProvider`. Elsewhere the `m` prefix marks instance members such as `mLock`, `mLog` and `mNetworkConfig`. That makes the field read as per-object state, which hides that one provider is shared by the whole process, and that sharing is why the exception messages warn against running tests in parallel. Renaming it `sTimeProvider` makes it clear the field is static.

The field is private, so the rename probably only touches the three members of AwrtcTime. I won't change any logic or the exception texts. This fits the other small cleanups in the same pass, such as `ConnectionEtablished` becoming `ConnectionEstablished` and the inlined temporaries. No new test is needed, but the existing tests should still pin down the behaviour: a second inject without a reset throws, a reset with a stale provider throws, and after a reset `Now` falls back to the system clock.